The HTTP and EMS publishing services in the WCF custom layer call `.ToString()` on `WCFConstants.WCFCUSTOMWFSERVICENAME` every time they log. That call adds nothing and makes the many log lines noisier. Every log call should pass the service name constant directly and behave exactly as it does now. This keeps the logging code consistent and easier to read across the HTTP and EMS services.

Each `LogManagement.WriteLine` call in `PublishHttpMessage` passes `WCFConstants.WCFCUSTOMWFSERVICENAME.ToString()` as its third argument. The same pattern repeats through the EMS publishing service, the EMS connection factory code and the HTTP retry loop. Dropping the call only compiles cleanly if the constant is already a string, or if the `WriteLine` overload accepts the constant's actual type. I need to check its declaration in `WCFConstants` and the `LogManagement.WriteLine` signature. If it is a string, the call is a no-op and removing it changes nothing at runtime, including the category name the logger receives. If it were an enum or another type, passing it bare could pick a different overload or fail to build, and the change would no longer be cosmetic.

I am only dropping the redundant call, not adding overloads or changing the logger. The messages, log levels and control flow stay untouched: the null `httpConfig` check, the catch that returns `FAILED_PREFIX` plus the message, and the `SUCESS_PREFIX` return. The existing typos in message text are left alone. The same edit has to reach every file that logs with this constant, so a project-wide search for `WCFCUSTOMWFSERVICENAME.ToString()` should come back empty when I'm done. There is no new behaviour to test. The build succeeding and log output keeping the same service category name are what matter.